Several handlers in the table form drive code use throwaway local names that say nothing about what they hold. In the click and double-click handlers the index read from a row button or label is called `num`. In the serial-port poll the line read back from the port is called `str2`, right next to `str`, the line that was sent. In the column-width handler the column index is again `num`. Readers have to work out from context what each value is. The wanted outcome is clearer names for these locals, with behaviour left exactly as it is.

Both VELRETORFormDrive_Click and VELRETORFormDrive_DoubleClick start `num` at -1. They then try to read the sender's Name as an integer, first through a cast to VELRETORButton and then through a cast to VELRETORLabel, and swallow whichever cast fails. The value is added to vScroll.Value to get CurrentRown. So `num` is a row offset inside the visible area, and the comment above the casts even says "sets num". In HFixLabelSet, `num` is the index of the column header being dragged. It is compared to 3, used to index SubWidht, divides the width delta by (3 - num), and starts the loop that spreads the delta over the columns to its right. In the port routine, `str2` holds the reply from serialPort1.ReadLine(). It is set to "" on a timeout, and its first character is checked against the 0x09 byte.

The trouble is only naming. The same generic name stands for two different kinds of index, and `str2` says nothing about being the reply to `str`. I'll rename them to `row`, `column` and `reply`. Those are the words the code's own comments and logic already suggest.

I considered going further and also tidying the try/catch cast pattern in the click handlers, or the hex parse of "09". But that would change how the code behaves, or at least how it reads at runtime, and this task is meant to carry no behaviour risk. So only the local names change. The comment in the double-click handler that mentions `num` by name has to follow the rename, or it will point at a variable that no longer exists. In the port routine, the rename covers the declaration, the assignment inside the try, the reset in the catch, and both uses in the condition. Leaving one behind would not compile, so the compiler catches any I miss.

Scope needs a quick check. Each of these is a local declared inside its own method, so nothing outside sees it. I have to make sure that `row`, `column` and `reply` don't shadow a field or clash with another local in the same method. In the port routine there is already `str`, and probably other locals I should glance at. In HFixLabelSet, the loop variable `i` and `nan` don't collide. The click handlers only declare `row`. If the class has a field named `row` or `column`, the local would shadow it quietly, so I'll search the class before settling on the names.

Every other file is left alone. These are private method locals, so no callers or designer code refer to them.

For testing, the rename should give identical behaviour, and tests would pin these down. Clicking a row label or button at a given scroll offset sets CurrentRown to scroll value plus the row index. A pending edit is committed before the selection moves. A double click still opens the editor through the F2 path. Dragging a column header other than the last one shifts width share to the columns on its right, while dragging the last column is undone. A port reply starting with 0x09 counts as a good link, and an empty or timed-out read does not.